Chart type-specific settings don't survive an application restart in a usable form. An FFT chart saves its selected channel, FFT size, dB-scale flag and max frequency, and a trend table saves its decimal places. After reopening, those values don't come back as the plain string, int, bool and double the charts expect, so charts silently fall back to defaults. Each setting should read back as the type it was saved as. This applies both to standalone chart entries and to charts inside panels.

The cache store is serialized with System.Text.Json. TypeSpecificSettings is a dictionary of object, so on load each value deserializes as a JsonElement and not as the original string, int, bool or double. Charts that cast or pattern-match those values probably miss and use defaults. I'll fix this once, at load time in UnifiedCacheService, right after the loaded store is adopted. There I walk every project's Charts values and also the Settings of every chart in every panel, because panels carry their own copies. Each JsonElement is mapped by kind: a string becomes a string, true and false become bools, a number becomes an int when TryGetInt32 succeeds and otherwise a double, and null stays null. Anything else stays a JsonElement. Doing this centrally is simpler than teaching every chart view model to handle JsonElement. Panels with null Charts lists need a guard, and so do null settings.

The catch in this mapping is that a double saved as a whole number, such as 500.0, comes back as an int. I'll use 500.5 in the test so it pins down the double path. The test saves an FFT chart through UpdateChartSettings and a table chart inside a panel through UpdatePanels, then calls ForceSave and reopens. It then asserts each value's exact runtime type with Assert.IsType, from both GetChartSettings and GetAllPanels.